The attendance mapping breaks or yields wrong data in three places. A sale with no client record attached throws a null reference when the fiscal document is mapped. A payment with no card administrator attached throws the same way when the payment is mapped. The item's IPI value is filled with the tax rate, not the tax amount. Mapping should succeed when the client or card administrator is absent, and it should report the real IPI amount.

In the fiscal document block, CodigoCliente reads atendimento.CrmPfj.CnpjCpf with a plain member access. Nearby fields already treat related records as optional, for example docCancelado?.NumeroDocumento. An anonymous counter sale probably has no CrmPfj, so the whole mapping fails there. The payment mapping has the same problem. CnpjCredenciadora already navigates LjvAdmCartao?.FinCredenciadoraCartao?.Cnpj safely, but CodigoAdministradora on the very next line dereferences LjvAdmCartao directly. Cash or non-card payments likely have no administrator, so that line throws. I am switching both to null-conditional access so the target fields get null. I need to check that CodigoCliente and CodigoAdministradora can hold null. If either is a non-nullable value type, the assignment won't compile, and I would need to decide on a default. A silent placeholder value would be misleading downstream, so I would rather not use one.

The IPI bug is semantic. ValorIpi takes the first imposto whose LcfImposto.DescImposto is "IPI" and returns TaxaImposto. That is the rate, while the field name and the neighboring value fields call for a monetary amount. The fix is to return ValorImposto and keep the ?? 0 fallback for items without IPI. Tests should cover three cases: a sale with a null CrmPfj, a payment with a null LjvAdmCartao, and an item whose IPI rate and amount differ, where ValorIpi must equal the amount.